The fields that hold the handle returned by IEnumeratorTool.StartCoroutine are named as if they were counters. Examples are UICoroutineCount and AudioCoroutineCount in UnityUtils, and coroutineCount in PurifyWindow. Their Chinese doc comments call them a "计数" (count). The value is really the id used later to stop that coroutine, so the names mislead anyone reading the timer code. Rename these fields and their comments so they say what they hold. The related typo CotentList in PurifyWindow should be fixed too. Behaviour must not change.

UnityUtils keeps two static timers, one for UI and one for audio. Each has an int field and an is…Playing flag. Starting a timer stops the previous coroutine if the flag is set, then stores whatever IEnumeratorTool.StartCoroutine returns. The audio stop method passes the same field to IEnumeratorTool.StopCoroutine. That int is never incremented or compared. It is only handed back to StopCoroutine, so it works as an identifier. Calling it UICoroutineCount or AudioCoroutineCount, with a comment saying "计数", suggests it counts runs, and that is misleading. PurifyWindow has the same issue with coroutineCount, which it sets in its start path and passes to StopCoroutine in Close.

I will rename the fields to UICoroutineId, AudioCoroutineId and coroutineId, and change the comments to "协程id". I considered wrapping the id and its playing flag together in a small handle type. That would be a larger change than a naming cleanup calls for, and it would alter how the flags are read. A plain rename keeps every start/stop path identical. The fields are private, so the rename stays inside each class. While in PurifyWindow, I will also fix the public CotentList field to ContentList. That field is public and bound through ComponentValueBind to the ScrollView's "ContentMap". Any code that references CotentList by name probably needs updating, and I still need to search the project for it.

There are no edge cases in logic here because the runtime behaviour is unchanged. A test should confirm that starting a UI or audio timer twice still stops the first coroutine before starting the second, that the audio stop call still stops the running coroutine, and that the PurifyWindow scroll list still populates after the rename.